The embedded SQL calls in the elrilin request web service, and in the related traveller, action and function objects, pass column types to PBSQL as bare numeric casts such as (PBDataType)10. This makes it hard to check each type against the column it binds. These should read as named PowerBuilder data types, and behaviour must not change.

Today the selects in this file build their PBDataType arrays from raw integers. The parameter lookup against sr_parameters uses (PBDataType)10 twice for its two string outputs. The row count that stops a name-address pair being inserted twice uses (PBDataType)8. Each entry has to match the output variable at the same position. With bare numbers, a reader has to know the runtime's numbering to confirm that 10 means string and 8 means long. Across the project the same codes appear as 4 for datetime and 7 for int.

I'm replacing each cast with the enum member of the same meaning, PBDataType.String and PBDataType.Long. I'm keeping the inline arrays rather than moving them to the static fields that other partials of this class declare, because that keeps the edit local. The change only holds if the enum members carry exactly those values, so I still need to confirm String is 10, Long is 8, DateTime is 4 and Int is 7. A test should pin down that the parameter select still returns both defaults as strings and that the count still returns a long.